The SWMM input builder no longer compiles against the updated domain and validator interfaces. Element type identifiers are now handled as plain integers, not as ModelingElementType enum values. The tap-node builder should compile again, and its element type and its invert-mismatch warning should keep reporting the generic inlet/outlet type.

In this builder the element type property returns ModelingElementType.GenericInletOutlet directly. The SWMM_ConnectionPipeTapInvertMismatch notification is raised from the invert getter when the elevation is below the invert, and it builds a ValidatorArgs with that same enum value. The property and the ValidatorArgs constructor probably take an int now, just like the field manager lookups and the notification overloads changed elsewhere in the builder. So the enum does not convert implicitly to int and the code fails to compile. The smallest faithful fix is an explicit (int) cast at both places. That keeps the same underlying value, so reporting and message routing should not change.

Changing the signatures back to the enum would undo the wider move to integer type IDs, so I won't do that. Other builders get matching casts or gain element IDs and types on their notification calls. I still need to check that no other call in this file passes the enum where an int is expected. A test should confirm that the property still yields the GenericInletOutlet value. It should also confirm that a tap whose elevation is below the invert still raises the mismatch notification against this element's ID and type.